Several identifiers and comments in the app are misspelled. Examples are the ViewModel's "LoadServceParametersData" method and "SFListViews" in its comments. The misspellings make the code harder to search and read. They should be corrected throughout, with every caller kept working.

The service page ViewModel exposes LoadServceParametersData. It loads either the live parameters or a saved collection, sets IsLoading to false, waits 300 ms so the list views can render, and then calls _loadCompleteAction. The info-detail load does the same with a 200 ms delay. Both delay comments spell the control "SFListViews", but the Syncfusion control is SfListView. None of this behaviour needs to change. Only the method name and the comment text are wrong.

Because this is a public method, renaming it to LoadServiceParametersData means updating the page that calls it. That page calls it in two places: once awaited, and once fire-and-forget before BindingContext is set. I'm fixing the other typos in the same pass: GetCurrentSSSI on IWifiManager, which means its platform implementations probably need a look; PreviosLogCommand in two ViewModels; lblTempertureType; and requestDiconnect in the websocket service. XAML bindings and x:Name references to the renamed commands and label probably need updating too. Binding failures only show at runtime (a stale x:Name breaks the build instead), so a build plus a quick check that the arrows and the temperature label still work is the real test.